With an empty DATA folder the canvas now gets a blank oven with no zones. Opening a second profile after ticking the zone-line box then fails, because working out the plot height takes the maximum of an empty zone list. Also, every curve records the hottest reading of all channels as its peak, not its own. In one load path a curve's colour may come from the wrong channel. Each curve should report its own peak and colour, and later opens should work.</reasoning_effort>

When the canvas builds its lines, both paths set MaxTemp to maxWD, which is the maximum over every channel. So a 245 °C channel and a 250 °C channel both claim 250, and anything that reads a line's peak gets the wrong value. I will set MaxTemp from the line's own points, the largest Y in .Line. The second path also takes its colour from CurrChannel(i), while the first uses CurrChannel(Lines.Count - 1) just after adding the line. i is probably not the index of the new line in that loop, so I am aligning it with the first path. That way colour and line index match however the data is walked.

The zone-line branch computes hisMaxHW with Aggregate … Into Max(X.Temp) over CurrOven.Zone. frmCanvas now falls back to a New Oven when the database holds none, so Zone can be empty, and Max over an empty sequence of a value type throws. I could guard with a Count check, but DefaultIfEmpty(New ZoneInfo) keeps the expression as it is. It yields the default temperature, and Math.Max with maxWD then leaves the bound at maxWD. I still need to check that a default ZoneInfo's Temp is a sane value, probably zero. Tests should cover: opening a .dat with no stored oven or recipe; ticking cbxWQline and then opening another CSV without an exception, with all channel rows present; and each line's MaxTemp equalling its own peak.